The project no longer builds because the image-path selection in the part configuration tab view model still uses the old name for the frame host type enumeration, which has been renamed in the global state. The tab's references need to follow the rename so that it compiles again, with floor image selection behaving as it does now.

In both branches of the image-path logic, the tab compares GLOBAL_STATE.FRAME_HOST_TYPE against GLOBAL_STATE.FrameHostType.None to decide whether the floor image sets apply. Within those checks, IsSteelTool then picks steel or wood. The enum nested in GLOBAL_STATE is now called FRAME_HOST_TYPES, so the old FrameHostType qualifier no longer resolves. I only need to requalify the None member in both comparisons. The property name and the branching stay the same, so the choice between floor and non-floor images, and between steel and wood, is unchanged.

I could add an alias or keep the old name in GLOBAL_STATE, but that would leave two names for the same enum. Updating the callers keeps one name. Other view models and forms that use FrameHostType probably need the same requalification, so I still need to search the solution for any leftover references. No behavioural test is needed, though a check that both hosted and unhosted cases still pick the expected image folder would confirm it.